The code that decides which database a tenant's data lives in does not agree on how to name the "public database" tenant type. Different services compare the tenant's type against differently named enum members (PublicDb, PUBLIC, 公共库, Locl, Zero, OpenMultiTenant). The result is confusing, likely fails to build, and may send some services to the wrong database. Every service should use one agreed tenant-type value when choosing between the shared public database and the tenant's own prefixed database. Routing rules should stay as they are, so that dynamic tables, charts, queries and table configuration all resolve tenants to the same place.

In the dynamic table service, each query, export, save and delete path builds a database name with the same long conditional. The table name has any "upview_" prefix stripped first. If it starts with "sys_", or equals "basic_storage" ignoring case, the path uses DbSet:MasterDb. Otherwise, when the current tenant's TenantType equals TenantTypeEnum.PublicDb, it uses DbSet:PublicDb. Failing that, it joins DbSet:SaaSPrefix with the tenant's ShortCode. The same expression appears in several methods of this class, and the enum member differs from one file to the next.

The trouble is that the public-tenant case is spelled differently in every service. The common query helper compares against PUBLIC. The application service that handles popup write-back compares against 公共库. The chart service uses Locl, the table configuration service uses Zero, and another service uses OpenMultiTenant. One enum cannot sensibly carry all of these names for the same idea. So either the build breaks, or, worse, some of these members mean different tenant types and those services quietly route public tenants to a per-tenant schema. The fix I want is a single member, TenantTypeEnum.Public, that every call site checks against.

I am keeping this a rename of the comparison target and nothing more. Each of these expressions could be pulled into one shared helper that resolves the database name. That would be tidier, but the call sites do not match exactly. Some strip "upview_" and some do not. Some key off DatabaseName being "SaasDbContextLocator" rather than the table prefix. The chart service never considers the master database at all. Folding them together would change behaviour in ways that deserve their own review. Changing only the enum member leaves each site's branching as it is.

Some edge cases need care. The MasterDb branch for "sys_" and "basic_storage" tables does not change, so system tables keep resolving to the master database whatever the tenant type. Nothing else in each expression changes either. Each one still reads curtenant.TenantType straight after FirstOrDefault, so a missing tenant would still throw there, exactly as it does now. That deserves a separate look rather than being mixed into this change. I also need to confirm what the tenant type actually holds in stored data. If tenant rows keep the type as a number, the numeric value behind Public must match whatever the old member meant, or existing public tenants would start resolving to a SaaS schema. In the chart service, the comment about "local tenants" no longer fits once the check is against Public, so it needs rewording.

Beyond this file, the enum itself has to end up with the single Public member. All the other services listed above switch to it. I should search the whole solution for any remaining uses of the old member names. Those include uses outside database routing, such as tenant creation, seeding, or the front end if it sends the value by name.

A test should fix the routing for each branch. A tenant of the public type should get DbSet:PublicDb. Any other tenant should get DbSet:SaaSPrefix plus its short code. A table named "sys_…" or "upview_sys_…", and "basic_storage" in any casing, should get DbSet:MasterDb. Running the same cases through the chart, query and table configuration services would confirm that they all now agree.